On the BELMEMEX form's General Information page, a user can pick only the day of a date and leave its month empty, then save. That half-entered date should be refused: the user should get exactly one warning, and no partial day should be written to the return. Right now nothing pins this behaviour down in the tests.

The existing tests in this class open a form with Program.CreateWindow on a new return, find controls by name with Find and Node, and check stored values with XMLFormConnect.XMLQuery. The GI page has a day combo, cboWIdateday, with a matching month part, and saving writes to wi_form2.wi_fid_day. I want a test that sets only the day and leaves the month untouched, then checks that save rejects it. I don't think any other code needs to change for this. If the check turns out to be missing, that will show up as a failing test.

The rejection probably appears as a modal message box, and that would block the test. So I run a WinForms Timer at a 300 ms interval that closes any open modal form and counts it. I stop the timer once the save returns, and only then read the count. The test should pin down that exactly one dialog appeared, not zero and not a cascade of them, and that wi_fid_day is still an empty string. I pick index 15 as an arbitrary valid day. At the end I dispose the form so later tests start clean.